The code that looks up a template file by name can end up using a file outside the configured template directory. A name containing parent-directory segments or a full path is accepted as long as the file exists. Template lookup should only ever resolve to files inside the template directory. Anything else should not be treated as a match.

In both lookup spots, the code joins a base directory, templatePath and a name into one path and accepts it if File.Exists is true. The base is dirpath from objconfig.FilePath in one spot and rootPath in the other. The name is arrayfileName[1] trimmed, or fileName. Nothing checks where the joined path ends up. A ".." segment walks out of the template folder. A rooted name makes Path.Combine drop the earlier parts entirely. I'll normalise the candidate with Path.GetFullPath. Then I'll require it to start with the full path of base plus templatePath, followed by Path.DirectorySeparatorChar. The separator matters because otherwise a sibling folder whose name merely extends the template folder's name would pass the prefix test. I compare with OrdinalIgnoreCase because the service probably runs on a case-insensitive Windows file system.

When the check fails, templateFilePath is simply not assigned, the same as when the file does not exist. Whatever default or fallback follows still needs a look. Tests should cover several cases. A plain name inside the folder resolves. A "..\" name, an absolute name, and a sibling-prefix folder are all rejected even though the file exists.